A caller can already create the SAML 2.0 and SAML 1.1 artifact resolution services with default settings or with a hand-built SOAP binding serializer. A caller who has only a custom configuration also has to build that serializer by hand. It should be possible to pass just the configuration and get serializers that check message signatures with the configuration's signature token resolver.

Each service currently has a constructor that takes a configuration together with a SOAP binding serializer, and passes the serializer to the base class. SamlArtifactResolutionService also has a parameterless constructor that chains with a default ArtifactResolutionServiceConfiguration(true). There is no overload that takes only a configuration. Its signature resolver therefore never reaches the protocol serializer unless the caller wires it up. The new protocol serializers accept a SecurityTokenResolver for signatures plus an optional key-info serializer and handler collection. The SAML 2.0 serializer falls back to a default key-info serializer when none is passed, and the 1.1 one probably does the same.

I'll add a configuration-only constructor to each service. It chains to the existing two-argument constructor and builds SoapSaml2BindingSerializer or SoapSamlBindingSerializer around a protocol serializer made from configuration.SignatureTokenResolver, with null for the rest. Keeping the two-argument overload leaves callers able to inject their own serializer. Whether the parameterless Saml2 constructor should route through the new overload still needs a look. A test should check that a signed ArtifactResolve or Request is verified against the configured resolver.